Creating a transfer between two of the company's own bank accounts does not work. The transfer document should record the origin and destination accounts so that the origin balance drops and the destination balance rises by the amount on the transfer date. The service should also report the missing-monitored-accounts error (c-BancosSv 13) the same way the other bank control classes do.

When the transfer document is built, the code calls `CreateNew` and then tries to set the origin and destination accounts by id. It does this by calling `SetSProperty(ContaCaixa.AutoId_Name, id)` on the objects returned by `ContaCaixaDocumento` and `ContaCaixaLancar`. On a new document those getters go through `GetObject<ContaCaixa>`, so there is probably no loaded account behind them: either a null is dereferenced, or an account object's id is changed instead of the document's foreign key. The fix is to set the reference columns on the document itself, using `DocumentoBancos.ContaCaixaDocumento_Name` and `DocumentoBancos.ContaCaixaLancar_Name`. That keeps the existing comment's intent of setting the accounts by id without loading them. I prefer this to loading both `ContaCaixa` objects and assigning them, because that costs two extra reads for no benefit. It depends on the entity exposing `ContaCaixaLancar_Name`, which the entity change supplies. The rest stays as it is: `Operacao = 2`, and the contrapartida type comes from `tipoTransferencia.TipoDocumentoContrapartida`.

Separately, the error raised for an empty `contasCaixas` goes through `Context.Exception`. The other control classes, such as the banks configuration one, use `Thread.Exception`, so I'll align this one. The base class probably no longer offers `Context` here; that needs a look.

A test should deposit 1000 into an origin account, transfer 300 on a later day, and then assert that `ObterSaldoFinal` gives 700 for the origin and 300 for the destination on the transfer date.